In versus mode bot select, a bot that joins in slot 0 is never offered a team: it gets no arrows and no team choice, and it silently keeps team 0. Every joined bot, slot 0 included, should get its turn to pick a team so that players can actually configure all bots.

Team assignment currently starts by setting assignBotNumberToTeam to 0 and calling FindNextBotToAssignToTeam(false). That search loop begins at assignBotNumberToTeam, but the `i != assignBotNumberToTeam` check always excludes the current slot, so slot 0 is never picked as the next bot. The false argument avoids redrawing the starting slot as unselected, which is why 0 was chosen as the start. The comment there already admits that slot 0 keeps team 0 as a result.

My fix is to start the index at -1 and have the loop begin at assignBotNumberToTeam + 1. Searching upward from -1 then lands on slot 0 if that bot is joined. I could instead drop the inequality check, but starting from the next index states the intent directly, and the inequality check becomes harmless. The false flag still matters, since there is no slot -1 to redraw. I still need to check every other read of assignBotNumberToTeam, such as array indexing, and make sure none of them can run while the value is -1. That probably includes the case where no bots are joined at all. A test should confirm that when bot 0 is joined it gets the first team prompt, and that later bots follow in order.